Setting the abbreviated or full day or month names on a region settings object that takes its defaults from a parent settings object can change the parent's names too, and so every other object that reads from that parent. When neither a parent nor a culture is available, setting these names can fail outright. Each settings object should own its names, so that changing them affects only that object and works with or without a parent or culture.

In the setters for AbbreviatedDayNames, AbbreviatedMonthNames, DayNames and MonthNames, the backing field is first filled from _parentRegionSettings or from _cultureInfo.DateTimeFormat before the new value is applied. A null value clears the field, and the flag still stays set. Otherwise the setter probably writes the new value into the existing array. The field holds the very array reference the parent returned. If the parent hands back its own array, a later write here changes the parent as well. When both sources are missing, the field is null, and a later element write would throw.

The fix I'd choose is to give each setter a private array right after it picks the source. A small static helper clones the source array, or makes a new empty array of fixed length when the source is null: 7 for day names and 13 for month names, matching the DateTimeFormat layout with its trailing empty month. I'd rather do this in each setter at the point of fill than change how the parent's getters return data. Other code may rely on those getters, and a copy here covers the culture source too. The null-value branch still replaces the field with null afterwards, so clearing works as before.

Tests should set one entry of the names on a child, confirm the parent's names stay the same, and confirm that setting names with no parent and no culture does not throw. I still need to check how the setters merge value into the array, for example with a shorter input array.